The platinum coin balance is read from different fields on different screens: platina_coin, coin, Platina, m_platina and ulp_num. As a result, the battle-lose continue screen can show or check a figure that differs from the rest of the game. Every screen should show, and gate purchases on, one consistent total.

On the battle-lose screen, the second number object displays UserWork.platina_coin uncapped. The continue button also checks 10 <= UserWork.platina_coin before setting m_is_continue and moving to mode 9. The other screens each use their own field: the turn-over banner, garage extend, gacha, the fuel and platinum shops, the user status and the garage top. So the number the player sees and the gate they hit can come from different sources. I am routing all of these through a single total, UserWork.PCoinTotal, rather than picking one of the old fields, because no existing field is clearly the authoritative one.

Here the change is only the display value and the continue check. The cost of 10 stays as it is, to match the message text, and the display stays uncapped, unlike the 9999999 cap on the banner. It still needs a look whether the deduction on continue, made elsewhere, subtracts from the same total. A test should check that at exactly 10 coins continue is allowed, that at 9 it is refused, and that this screen and the banner show the same balance.